Diagram items take their text colour from a standalone text brush on the item style. That brush sits apart from the style's grouped text settings, which already carry font and brush together (the strong text style is used that way). The result is two sources for text colour. Changing the text style's colour may not reach the labels and values that items draw. Text in every diagram item should be painted from the style's text settings, so that one change recolours all of it, and the separate brush can later be dropped.

This item draws a grid of rows, each with a label and a value. The seven labels are the project name, model name, diagram name, authors, last change date, version and description. Each is drawn into its slot in fieldLabelBounds. Each value goes into a matching slot in fieldBounds, after DrawInnerRectangle outlines that slot. The project, folder and diagram name values are drawn only when there is a parent diagram. Their rectangles are outlined either way, so the rows stay in place. Authors, last change date, version and description are always written from ParentDiagram.Meta. Every one of those DrawString calls uses Style.TextFont for the font and Style.TextBrush for the colour.

The problem is that Style.TextBrush is a separate source of text colour. The style also has text-style objects that hold a font and a brush together; the combined-fragment item already reads Style.StrongTextStyle.Font. With the brush outside that grouping, anyone restyling text has two places to change, and they can drift apart. I want all text colour to come from the style's text style, so I'm switching each brush argument to Style.TextStyle.Brush.

I'm only changing the brush here and leaving the font as Style.TextFont. It would be tempting to move the font to Style.TextStyle.Font in the same pass, since the fragment item reads its operator font that way. But the font could be resolved differently, and changing it might alter text sizes and the layout that fieldLabelBounds and fieldBounds were measured against. Keeping the brush swap separate makes this a colour-only change that is easy to check. The font can follow later once I've confirmed TextFont and TextStyle.Font agree.

There are no logic changes here. The parent-diagram conditions, the inner rectangles, the bounds indices and the string sources all stay exactly as they are. One thing I still need to check is whether TextStyle.Brush can ever be null for a style that used to supply a valid TextBrush. A null brush would make DrawString throw, where it used to paint. If older saved styles only ever filled in the standalone brush, they probably need a fallback or a migration. I also want to see whether TextBrush and TextStyle.Brush currently return the same object. If they do, this change is visually neutral; if not, some diagrams will change colour, and I should know that going in.

This can't be a one-file change if the standalone brush is ever going away. Every item that paints text with Style.TextBrush has to move too. That includes the user-interface items drawing their Name, the checkbox-style item with its Webdings glyph and label, and the sequence message text in both the self-call and normal branches. It also covers the combined fragment's operator and name, the CRC card's superclass, subclasses, responsibilities and collaborators, and the ERD attribute list. After that, a search for remaining TextBrush references tells me whether the property can be marked obsolete or removed.

For tests, I'd render this item and a couple of others to a bitmap with the text style's brush set to a distinctive colour. Then I'd assert that the label and value pixels use that colour. I'd run it both with and without a parent diagram, so that the skipped project, folder and name values don't break the other rows. A second case should set the standalone brush to a different colour and show that it no longer affects the output. That pins down the single source of text colour.